The spawners and tutorial code use names that don't say what the values are. The water obstacle spawner keeps the chosen obstacle index in a field whose name sounds like a flag. The tutorial has variables named for the wrong axis or the wrong object. Rename them so each name says what its value holds. Gameplay must not change, because later edits depend on reading these correctly.

In WaterObstacleSpawner, ChooseObstacle stores the index of the picked type in obstacleSpawning. The spawn path then uses that same index for the ObstacleInfo.GetSandObj check and, in CreateObstacle, for SetSpawnedObject. The name reads like a state flag rather than "which type was chosen", and that hides the link between the choice and the later lookups. I'll rename it to chosenType. The other option would be to pass the index through as a parameter, but that would change method signatures. Keeping the field is the smaller change and leaves behaviour exactly as it is.

In CreateObstacle, tempObj only passes the instantiated object along, so I'll instantiate inline. Related renames elsewhere follow the same goal. In GetSpawn, canSpawn becomes cooldownOver so it doesn't collide with the CAN_SPAWN flag. In TutorialController, waterMoveUp becomes pointerMovingDown and lastTime becomes savedTimeScale. sizeX, which actually reads bounds.size.y, becomes blockHeight. Nothing should behave differently. A test should pin down that a sand-type obstacle still goes to the sand spawner, and that a one-alive type stays blocked while its spawned instance exists. Other references to the old field names probably need a project-wide search.